Tests that save or pick a file go through Mono's WinForms file dialog, and the helper that answers it is unreliable. It sometimes hangs when the dialog closes while the file view is still making thumbnails. It can also pick up a dialog that an earlier test left behind. There are also two near-identical copies of the helper: a private one in Program and a public one in the home-scene test helpers. The goal is one shared helper, usable from Program, that types the file's path and presses OK, or Cancel for null, and works reliably every time.

Today the private AnswerFileDialog in Program starts a 50 ms WinForms timer that ticks inside the dialog's modal loop. Each tick takes the last form in Application.OpenForms, whatever it is. Every tenth tick it acts. On the first of those, unless path is null, it calls ChangeDirectory on the MWFFileView through reflection to go to the target folder. On the next it types the bare file name into the editable ComboBox and presses Accept, while for null it presses Cancel on the first. The home-scene tests have their own public copy that does the same thing, except that it passes Path.GetDirectoryName(path) without GetFullPath.

There are two failures. First, "last open form" is not necessarily the live dialog. A form left behind by an earlier dialog can still be in OpenForms without being shown, and the helper then looks for a file view on the wrong form. Second, the comment already admits that Mono's dialog fails if it closes while the file view is still making thumbnails. Waiting ten ticks between steps only hopes the thumbnails are done, and the directory change probably starts another round of them.

My plan is to select the dialog properly: the last form that is Visible and has an MWFFileView child. I will drop the directory change altogether and type the full path from Path.GetFullPath as the name. That removes the step that stirs the file view, and the dialog starting in a folder that does not exist stops mattering. I won't rely on timing for the thumbnails. At tick 10 I read the view's private thumbCreator field and, if it is non-null, set its "stopped" field to true. Then I wait until tick 20 so the view can settle before answering. Both field names come from reading Mono's internals and have to be checked against the Mono in use. A null thumbCreator just means nothing needs stopping. Cancel still goes through CancelButton and needs no thumbnail handling, but it waits the same way.

The helper becomes public in Program, so the HomeSceneHelpers copy goes away and its summary no longer mentions file dialogs. Every caller switches to Program.AnswerFileDialog. That covers the PDF and solution-image saves, choosing a tracing image, the unsaved-plan prompt before tracing, and both logo cases, one with a file and one cancelled. The timer setup and its Start further down stay as they are.

The existing tests are the real check. Each save should give its success tip. The chosen logo should load at width 8. The cancelled logo should leave the texture the same. A test that opens two dialogs one after another, such as tracing after an earlier file dialog, would show that the visible-dialog filter ignores the leftover form and that repeated runs never hang on close.